Dragging the slider in this UI panel cancels more than the pending view refreshes. Every other running coroutine on the component, including the blur and any closing animation, is stopped too. Those effects then freeze or never finish. Moving the slider should drop only the stale refreshes so that just the latest position is drawn.

The slider handler plays the Slide sound and then calls StopAllCoroutines before it starts UpdateUIDelayed with ButtonDelay. The aim is to debounce, so that only the latest slider position is drawn. But StopAllCoroutines kills every coroutine on this MonoBehaviour. Per the task, that includes the blur and the closing sequence. I need to cancel only the pending refreshes. The cleanest way is to start the delayed refresh by its method name and then call StopCoroutine with the same name, which cancels only instances started that way. For that to cover every pending refresh, the Set-message handler that schedules UpdateUIDelayed(0.1f) must also start it by name. Otherwise its instance would slip past the cancel and could draw a stale value.

The string form carries one argument, which is enough because UpdateUIDelayed probably takes just the delay. I still need to check that its parameter type accepts the boxed float. I also need to check whether other places start UpdateUI or UpdateUIDelayed by reference, since those would not be cancelled. A test should move the slider while the blur or closing is running and confirm both finish. It should also move the slider quickly and confirm only the final value is applied.